Several foreach loops that build printable tables copy the loop variable into a second local before using it. In the budget, limits and sources tables, `_row` duplicates `_dp`. Elsewhere in the project `NewItemDrop`, `e`, `XE` and `itemx` do the same job. The extra names add noise and make a reader wonder whether a copy or some special handling is intended, when it is the same object. I want these loops to use the loop variable directly. Every row, value, column order and "#,##0.0" sum format must come out exactly as it does now.

In this file there are three loops, over `_DataAllPrint` and `_DataAllPrintIST`. Each one starts with `DataPrint _row = _dp;` and then reads `_row` for everything. It fills an ItemArray for `_tBA`, `_tLBO` or `_tIST`, in that table's column order. The sums are formatted with `ToString("#,##0.0")`. `DataPrint` is probably a reference type, since the other loops write through `RecordsIst1[0]`. Either way, the assignment only copies the reference, or at most makes a shallow value copy. It gives the code no new behaviour. The second name just makes the reader stop and check whether the copy is ever changed or captured. It is not.

The simplest fix is to delete the alias and read `_dp` directly. Everything else stays the same: the column order, the inclusion of `CODE_KOSGU` only in the limits table, the culture-dependent formatting, and the `Rows.Add` call. I also considered renaming the loop variable to `_row` and dropping `_dp` instead. That would work, but `_row` sits right next to `_newRow` and `DataRow` values, so a DataPrint called `_row` invites confusion. Keeping the declared loop variable means the loop header stays untouched and the edit stays as small as possible. Adding a mapping helper to share the three ItemArray builds would be a bigger refactor, and it is not what I'm after here.

There is one edge case to check. If `DataPrint` were a struct, removing the copy could matter only if the body mutated the copy, and it never assigns to `_row`. If it is a class, `_row` and `_dp` are literally the same reference. Either way the values read are identical. Nothing in these loops closes over the variable in a lambda, so capture semantics play no part.

The same pattern appears in other files, and it should be cleaned up alongside this one. Those places are `NewItemDrop` in the two `RecordsIst1` loops, `itemx` in the `xSPR` loop, `e` in the `STR` parsing loops, and `XE` in the `XElementData1` loop. The `RecordsIst1` case needs a little care. There the body adds into `RecordsIst1[0].SUM_YEAR*` while iterating. That behaviour depends on reference semantics, and it must stay exactly as it is; only the alias goes. Other files in the project probably follow the same pattern and should get the same treatment.

A test should pin the printable output. For a small `_DataAllPrint` list, the `_tBA`, `_tLBO` and `_tIST` tables should have the same row count, column order and cell strings as before. That includes a sum like 1234567.89, which under a fixed culture should render as "1,234,567.9". For the sources aggregation, a check should confirm that matching rows still accumulate into row 0. The comment's example of 5.0 plus 3.0 adding 8.0 to year 1 is a good case for that.